The search-result handler that opens a verse and highlights the matched words has accumulated clutter. It keeps a local copy of the first parallel pane's text that is never read, it casts rows from the data table to the type they already have, and it calls ToString on values that are already strings. This makes a long, nested method harder to read and review. I want the method tidied so that it says only what it needs to say. Opening a result, detecting the translation's font tag and highlighting matches must behave exactly as they do now.

The handler splits the selected result line in Sch_Res_Box on spaces and colons. It takes the chapter and verse from the pieces, loads the chapter, and reads the stored RTF of a row to get a four-character font tag. It then walks the matched words in refs, calling BibleRTF.Find from a start offset and colouring each hit, with separate branches for different scripts and for phrase versus word matching. Near the top it also stores BiblePar1.Text in a local named vermat. Nothing in the method reads vermat again, so the local is dead. I'll let the compiler confirm that when I delete it.

The font-tag lines wrap dataTable1.Rows[0] in an explicit DataRow cast plus several layers of parentheses. The indexer on the Rows collection already returns a DataRow, so the cast is a no-op and reading the "Scripture" column works the same without it. The same applies to the fallback in the catch block that reads Rows[1]. Both lines keep Substring(1, 4). The comment's example, where "{\f1 In..." gives "\f1 ", stays accurate. So does the fallback to the second row when the first read throws.

Every Find call outside the decoded-pair branches passes refs[w].ToString(). The same statements also use refs[w].Length as the selection length. That only compiles if the element type of refs has a Length member, so refs is almost certainly string-typed, and ToString on a string returns the same value. The decoded-pair branches call scratch.Text.Trim().ToString(). Trim already returns a string, so the last call adds nothing. I'll drop all of these calls so each Find receives the string directly.

I'm not going further here. A tempting alternative is to merge the six near-identical search-and-colour loops into one helper, since their bounds differ only slightly. Some test hit < searchEnd, some test hit < searchEnd - refs[w].Length, and the decoded-pair loops test hit < searchEnd - 1. Those differences are easy to flatten by mistake. Doing that belongs in a separate change with its own tests. Keeping this one purely mechanical means each edit can be checked on its own as behaviour-preserving. The Greek and Hebrew branch also nests Find directly inside Select with a Convert.ToInt32 on where2. I'm leaving its structure alone and only removing the redundant ToString there.

One edge case is a null element in refs. Today the ToString call would throw a NullReferenceException before Find runs. After the edit, Find itself receives null and probably throws an argument exception instead. refs is probably filled from the split search terms, so null elements seem unlikely, but I should check where refs is built. Removing vermat drops one read of BiblePar1.Text. Reading a control's Text property should have no side effect worth keeping. No other file needs to change.

A test, or a manual pass if the form resists automation, should fix current behaviour for several cases. Selecting a result line should still scroll to the right chapter and verse. The font tag should still come from row 0, and from row 1 when row 0 fails. Single-word and phrase searches should colour the same spans in a Latin-script translation, in the Greek and Hebrew path, and in the decoded-pair path. The exact end-of-verse boundaries should also match what they are now, so a hit near searchEnd is coloured or skipped just as before.